In the object list grid, clicking the name cell of the row that is already current puts the cell into edit mode under Mono. An in-place edit then starts, and the name can be altered or lost. A click on the name should only select the row, with no edit and no change to the name.

The name column uses a custom cell type in the ItiDataGrid extension. It inherits an edit control from its base. As the comment I plan to write says, Mono's DataGridView does not look at ReadOnly when deciding whether to begin editing, so setting the column or cell read-only does not stop the edit. The reliable lever is EditType. If the cell reports null as its edit control type, Mono has nothing to host and does not begin an edit. So I override EditType to return null rather than relying on ReadOnly or on handling CellBeginEdit.

The existing test already checks how selection maps between the grid and the view. I extend it to click inside the current row's name cell by calling Control's protected OnMouseDown and OnMouseUp through reflection, then pump messages. Before the click, it asserts that the name matches the box for that row. After the click, it asserts that IsCurrentCellInEditMode is false and that the FormattedValue is still the same name.